The placeholder "none" starbase entry (id 0) in the generated Starbases table is flagged as not player-owned. It should be flagged as player-owned instead, so that anything reading the table classifies the empty entry consistently. A one-line data correction.

The Starbases table is emitted through Write with one row per starbase kind. Each row has an id, a key, a display name, a description, and a Starbase(...) value whose arguments are faction, player owned, stage, build fields, production, and upkeep per 100,000 workers. Row 0 is "none"/"(none)" and passes faction 0, player owned false, stage 0 and empty arrays. The player starbase rows (1, 2, 3) all pass true for player owned. The request is for the placeholder to be marked player-owned, so I flip only that second argument to true.

I leave faction, stage and the empty arrays alone, and I don't touch any other row. Whatever reads the player-owned flag probably expects the "none" entry to fall on the player side, but I still need to check those consumers. A test should check that the emitted row 0 reports player owned as true while keeping faction 0, stage 0 and empty build, production and upkeep data.